Saving an object to XML fails silently today. FileMode.Create truncates the existing file first, so a failed save can leave it empty or half written, and the caller never learns about it. A failed save should report its error and leave no damaged file behind.

Right now the save opens outPath with FileMode.Create, builds an XmlSerializer from serializeObject.GetType() and serializes into the stream. The catch block is empty, so any exception disappears. Because the file is truncated as soon as it opens, a failure in building the serializer or writing leaves an empty or partial file and no sign to the caller. A null serializeObject fails at GetType() after the file has already been created. The fix is to clean up in the catch and rethrow. If the stream was opened, I close it and delete outPath, then use a bare throw so the original exception and stack reach the caller. If the stream was never opened, there is nothing of ours to delete.

I could write to a temp file and swap it in, which would keep the old content. Still, the goal is only to leave no broken file, and deleting is the smaller change. The finally block closes the stream again, which Close tolerates. Callers that relied on the silence probably need a look. For the test, I pre-write "old" to the path and serialize a Hashtable, which XmlSerializer cannot handle. The test then asserts that an exception is thrown and that the file no longer exists.